The patient-release dialog fills its patient list and works out the thermometer's maximum temperature with its own copies of logic found elsewhere. The list must behave exactly like the place-assignment dialog: received patients sorted by name, and a preset patient selected and locked. The limit sent when the thermometer is freed must match what the device tile uses, so the two cannot drift apart.

Right now the release form's constructor sets DisplayMember to "FullName" and loads PatientsReception customers sorted by FullName. If a customer is passed in, it adds that customer when missing, selects it and disables the combo. FSetPlace has the same block word for word, and FSetPlace is getting a static FillPatients(ComboBox, PatientExt, customers) helper, so I call that instead of keeping a second copy. Behaviour stays the same: same ordering, same locked preselection.

The release handler reloads the device and parses DEVICE_DATA. It reads properties.max_temp, falling back to MainForm.CurrentSettings.Max_Temperature. If def_max_temp_offset is present, it drops the offset and saves. Then it calls SendParams(0, max_temp). I want the limit from the same rule the tile uses, ActionBatton.MaxTemperature(dev), and I call it after the offset is stripped so it reads the saved DEVICE_DATA. I still need to check that it handles a missing max_temp with the same settings fallback. The local max_temp variable then goes away. A test should open the form with a preset patient, check the combo is selected and disabled, then release and check that the sent limit equals the tile's value, including when the offset key was present.